The J06 test, which checks that an effect imported from another project opens with its clips, also asserts the imported effect's name ("E(导入)") in the effect list. SlipTests is meant to cover that name and its table entry, so a naming change breaks two tests for one reason. J06 should check only that the imported effect opens with its clip in the right place. The test helper that finds a file dialog's editable name combo should get a name that says what it returns. The comment on `Drop` should also say plainly what the helper does.

Today `AnswerFileDialog` finds a modal form's editable name box through a recursive helper called `Names`. It walks the control tree and yields every `ComboBox` whose `DropDownStyle` is `DropDown`. The name reads as if it returns names, not combo boxes. J06 also calls `Names(w)` on the main window and compares the result with a string array. That probably resolves to a different helper that lists effect names. Two unrelated helpers sharing one name, or a call that only looks like it shares one, makes the tests hard to read and easy to get wrong.

J06's job is to open an imported effect and confirm its clip: text "红", left 83, width 12, top 2. The extra assertion on `{"效果1", "E(导入)"}` duplicates what SlipTests covers for the imported name and table entry. So I am dropping it from J06 and pointing the header comment at SlipTests. That way J06 fails only when the clips are wrong, and a change to the `(导入)` marking shows up in one place. I could leave the assertion in as a cheap extra check, but the overlap is exactly the problem. Keeping a second copy means two tests to update for one behaviour change.

For the helper I am renaming it to `NameBoxes` and updating both of its uses in `AnswerFileDialog` and its own recursive call. Its behaviour stays the same: same filter, same depth-first `SelectMany`, and the first match still gets the path before `AcceptButton` is clicked. If some other helper does take the name `Names` for the window, that call goes away with the dropped J06 assertion. I still need to check that nothing else in the test project calls the dialog helper under its old name.

The `Drop` comment currently says the clip is "dropped on" the timeline. I am rewording it to say the clip sits there "as a drop leaves it", on row 1 at steps 2..4. That describes the resulting state rather than implying the test performs a drag. No production code changes. After this, J06 should still pass on its clip assertion alone, and SlipTests should keep owning the imported-name check.